The hierarchical layout internals have many redundant explicit casts. One place is the code that walks and unlinks node groups and constraints through their linked lists. Each step through GetNext() is cast back to HierarchicalNodeGroup or HierarchicalConstraint. The same pattern shows up in segment, level, node and edge iteration elsewhere in the HLayout code. The casts add noise and hide the real types, and a reader may wrongly assume GetNext() returns a base type. The list and iterator code should read cleanly with no unneeded casts, and behaviour should stay exactly the same.

Right now the removal routines find the predecessor of a group or constraint by walking from _firstGroup or _firstConstraint. While the predecessor's GetNext() is not the target, they step forward. Then they pick actGroup or actConstraint, either the head or the predecessor's successor, and unlink it. When there is no predecessor, _firstGroup or _firstConstraint moves to the removed element's successor. The two small iterators hand out the current element and advance with ret.GetNext(). Every one of these steps wraps the GetNext() result in an explicit cast to HierarchicalNodeGroup or HierarchicalConstraint.

These casts only compile away cleanly if GetNext() on these classes already returns the concrete type. The related changes point the same way: segIter.Next() is used directly as HSegment, graph.GetLevels() as HLevelIterator, and _firstInEdge and _nextOutEdge as HTBaseEdge. So the casts are probably leftovers from when the accessors returned a more general type. I still need to confirm the return types of GetNext() on both classes before dropping the casts. If GetNext() still returns a base type, removing the cast would simply fail to compile rather than change runtime behaviour. The other way out would be an `as` conversion or a typed helper, but either one keeps the noise in place and turns a type error into a silent null. So plain removal is better.

No control flow changes. The null checks stay as they are: prevGroup != null and prevConstraint != null in the loops, actGroup != null and actConstraint != null after them, and the "no more groups" and "no more constraints" exceptions in the iterators. Removing the head, removing the last element and asking for an element that is not in the list all behave as before. A downcast from a typed reference never did anything, and a null passed through the cast unchanged.

The same cleanup is needed wherever these accessors were being cast: the segment loop, the level and node iterators, and the adjacent-edge iterator. Tests should pin down that removing the first, a middle and the last group or constraint keeps the list intact. They should also check that the iterators yield every element once and then throw.